The comments in the skin-sorting loops of DynamicSkinManager claim that female patient and "UniqueFemale" skins also land in the male ID lists. That is not true. The wrong notes could lead someone to "fix" matching that already works, so the comments should describe what the checks really do.

Each loop walks _skinCache and puts an index into NormalMaleSkinId or UniqueMaleSkinId when the skin's Name contains "MalePatient" or "UniqueMale". The comments say "FemalePatient" and "UniqueFemale" match too. That does not hold, because String.Contains with a single string argument compares ordinally and is case-sensitive. In "FemalePatient" the letter after "Fe" is a lowercase m, so the substring "MalePatient" with a capital M never appears. The same goes for "UniqueFemale" against "UniqueMale". The code is correct, so I am only correcting the comments.

I considered tightening the checks, for example with StartsWith or an explicit exclusion of female names. That would add complexity to guard against a bug that does not exist. The real risk is someone later switching to a case-insensitive comparison, and the new comments make the case-sensitivity reliance visible.

A test should pin this down. A cache holding a "FemalePatient" entry must leave it out of NormalMaleSkinId, and a "UniqueFemale" entry must stay out of UniqueMaleSkinId, while the matching male names are still collected.